Two test classes each keep their own private helper that puts controls on a shown form and pumps messages, and the two copies have drifted apart. I want one shared way for tests to host controls on a form, so every test sets up its form the same way.

Two test classes each define a private Holding. One takes params Control[], gives the form a 400 by 300 client area, stacks the controls 40 pixels apart starting at (10, 10), sets each TabIndex to its position, shows the form and calls Ui.Pump. The other takes a single Control, places it at (20, 20), leaves TabIndex alone, and otherwise does the same. Ui already holds the shared helpers these tests use, such as Pump, Field and Modal, so a public static Holding belongs there too. I will base it on the params version because it covers the single-control case and the tab-order tests depend on it.

That changes things for the second class. Its fields now sit at (10, 10) instead of (20, 20) and get TabIndex 0. The calendar, calculator, file and folder tests probably don't depend on exact coordinates, but anything that checks popup placement against the field's position still needs a look. Shown in the calendar class keeps calling Holding without disposing the form, as it does today. Every call site in both classes has to switch to Ui.Holding. The existing tests, run unchanged, are the check that the move keeps behaviour the same.